The configuration tool no longer builds with the older C# compiler the project still has to support. The settings loader uses language features that compiler rejects. Device replies are also handled unevenly. Some pages quietly ignore a reply that has fewer fields than the page reads, while others apply it and treat the missing trailing fields as empty. I want the code to compile on the older toolchain with the same loading behaviour. Every page should apply short replies the same way, treating missing fields as empty, so that a reply from firmware that omits trailing fields still updates the form.

The XML loader uses two constructs that only newer compilers accept. The GTTMA "Sign" delegate and LoadItemText both use throw expressions inside a conditional: the sign maps "+" to index 0 and "-" to index 1, and any other value throws FormatException. LoadValues catches failures with an exception filter that only lets FormatException, OverflowException and ArgumentException through and records the command Type and names in lstNotLoaded. The older compiler supports neither construct. The GTWLT phone-number loop also finds each text box with TP_GTWLT.Controls.Find, using a name that contains "_GB_GTHMC_PhoneNumberListSetting". That name looks inconsistent with the GTWLT page, and the indexing with [0] throws if nothing matches.

I will turn each throw expression into a plain check that throws first and then an assignment. The sign still accepts only "+" or "-" and still sets index 0 or 1. The item-text combo still throws FormatException for text that is not in Items, and otherwise sets SelectedItem. The behaviour stays identical and only the form changes. For the filter, the simplest construct the old compiler accepts is catch (Exception). I could nest type checks and rethrow, but that adds noise for little gain. The catch is now broader: a NullReferenceException or an index error inside a setter is also recorded as "not loaded" instead of escaping. For a best-effort config load that seems acceptable, because the user still sees which settings were skipped. I also need to check that no setter relied on other exceptions escaping. For the phone numbers I will add a small WltPhoneNumber(n) accessor that returns the right text box directly. It probably maps to the same controls the save path uses, and I need to confirm that so save and load stay symmetric.

In the reply readers, most ReadGTxxx methods begin with a length check and return if the array is shorter than one past the highest index they read. The GTCRA reader instead pads the array with Pad, which fills missing slots through FieldAt. Pad currently sits in that one file as a static helper. I will move it somewhere all the partial-class files share, and replace every early return with Pad to the count that method already checks: 2 for GTHMC, 3 for GTBSI, 12 for GTSRI, 23 for GTHBM, and so on. The header comment about ignoring short replies becomes wrong, so I will reword it. While touching these methods I will rename the parameter f to strFields to match the naming used elsewhere.

There are edge cases to handle. With padding, a short reply now writes empty strings into controls, so SetNumber, SetIndex and SetFlag must cope with "". They should probably leave the control unchanged or fall back sensibly rather than throw. I still need to check each one. An empty array must also pad correctly, and a reply longer than the count must pass through untouched, which Pad already does by returning the same array.

Tests should cover several things. In the XML load, "+", "-" and an invalid sign should set index 0, index 1, and a not-loaded entry respectively. A combo text that is not among its items should be reported as not loaded. A missing phone-number entry should report rather than crash. For the readers, a GTBSI reply with only one field should fill the APN and clear the other two. An exact-length GTHBM reply should set the same values it did before.